On the sale invoice form, the shared toolbar's add, edit, delete and exit buttons do nothing when clicked. Users expect them to start a new invoice, edit the current one, delete it after confirmation, and close the form. Wire these buttons so the toolbar actually works. Delete is the most important: today there is no way to remove a sale invoice from this form.

The constructor builds a strip with btnSelectProduct, btnNew and btnEdit and adds it to tabPage2. The separate `toolbar` control has BtnAdd, BtnEdit, BtnDelete and BtnExit, but nothing subscribes to their Click events, so they are dead. The form already has CreateNewInvoice and EditInvoice, so I hook them up in a small WireToolbar method called at the end of setup. I reuse those paths rather than duplicating their logic. BtnExit just calls Close.

Delete has no existing path, so I write an async DeleteInvoiceAsync and run it through EventHandlerExtensions.RunSafe with a Persian label. That way exceptions from the fire-and-forget click handler are reported instead of lost. The edge cases: _invoiceId can be null or non-positive for an unsaved invoice, which shows an error and returns. The user can cancel at the ShowQuestion prompt. The service call to _invoiceService.DeleteInvoiceAsync with InvoiceType.Sale can fail, and then errorMessage, falling back to AppStrings.Error, is shown. On success I set DialogResult.OK so the caller can refresh, then close. Tests should pin down the invalid-id guard, that a declined confirmation means no service call, that a failure leaves the form open, and that success returns OK.